Three problems in the attachments screen. Tapping delete can bring up whichever popup another action last left in the confirmation slot instead of the delete confirmation. Uploads flag files as a statement of work from the toggle's original value, even when the file type, or the camera path, has ruled that out, so non-document files get marked wrongly. On one branch before the attachment flow is handled again, the busy state stays on. Delete should always confirm a delete, the flag should match what is actually allowed, and the screen should not look stuck.

In the delete handler, ConfirmPopUpContentView is only built when it is null. The comment there admits that the other popups on this view model replace that property, and only a finished upload sets it back to null. So after any other popup has been shown, a delete tap reuses a view that is not the delete confirmation at all. Tracking which popup type is currently held would also work. I prefer clearing the property right before the existing null check so the confirmation is built afresh on every tap. That is a small, contained change, and creating the popup is cheap. The null check then always passes, which is harmless.

For the statement-of-work flag, the code saves IsSowToggle into isSowToggleValue before narrowing or clearing it. Narrowing happens by checking the extension against Constants.Attachment_Extenstion_doc_docx_pdf, and clearing happens on the camera path. UploadFileToserver then sends the saved value as IsStatementOfWork in the request body, so the narrowing never reaches that field, even though the query string sends the narrowed value. I'll send IsSowToggle itself. I'll leave isSowToggleValue alone, since it is probably still used to restore the toggle afterwards; that still needs a look. I'll update both comments that describe what gets sent.

In the else branch that calls HandleAttchment, IsBusy is not reset first. HandleAttchment probably starts user interaction, and a lingering busy indicator blocks or hides it, so I'll set IsBusy to false before the call.

Tests should pin down three things. A delete tap after another popup has been shown must produce a fresh delete confirmation. A non-document file uploaded with the toggle on must send IsStatementOfWork false, and so must a camera upload. IsBusy must be false when HandleAttchment runs on that branch.